In the table of distribution factors and moments (the β{_M,D…} and M{_M…,d_} columns), the Y-direction factors are listed in the first column pair and each one is multiplied by the X sum, while the X factors are multiplied by the Y sum. The reported moments are therefore wrong. Each direction's factor should appear in its own column pair, and its moment should use that direction's sum.

Right now, each row built for textAndValues3 starts with the β and M pair from y_md_list, using y_md_list[i] * sumSx. It then adds the same labels filled from x_md_list, using x_md_list[i] * sumSy. The directions are crossed in two ways. The first column pair holds Y data, probably where the table expects X. Each moment is also scaled by the sum for the other direction. Since both halves use identical labels, nothing on the page shows the mix-up. Only the numbers are wrong.

I'll rebuild the row so the first β/M pair comes from x_md_list with x_md_list[i] * sumSx, and the second pair comes from y_md_list with y_md_list[i] * sumSy. I'd rather not just swap the two multipliers and keep Y first, because the column order should probably match the X-then-Y order used elsewhere in this table. That still needs a look against the header row. Each half must still check its own list's Count, so that when the lists differ in length the shorter side shows "-". A test should use different values for sumSx and sumSy and lists of unequal length. It should then check the values in each column and where the "-" placeholders fall.